The analytics listeners record every event with a bare number for the event-name slot, such as 0 to 4 under Bonus or 0 to 3 under Store. Nobody can tell which event a call reports without looking up a separate table, and a wrong digit just logs the wrong event with no error. The calls should use the named event identifiers for each category so each one reads as what it records. The data sent to Flurry must not change: every call must still report the same title, name index, value and extra arguments as today.

Every listener in this class calls FlurryManage.FlurryRecord(title, nameIndex, value, extra), and today the second argument is a literal integer. Under Bonus, getting a box records 0 for the count and 4 for the group, opening records 1, the lucky draw records 2, and viewing records 3. Small-game enter, start, finish and no-retry record 1 through 4. Store records 0 for Power, 1 for Brake, 2 for Control and 3 for buying a car. LTO show and buy record 0 and 1. View records 0 for More Game, 1 for daily bonus and 2 for every ad. Guide records 1 for process steps and 2 for the efficiency events. None of these numbers say what they mean, and the Store switch makes it worse because Brake is 1 and Control is 2, which does not follow the order of the cases.

The project probably already has per-category name enums for these indices: FlurryBonusNameID, FlurrySmallGameID, FlurryStoreNameID, FlurryLTONameID, FlurryViewNameID and FlurryGuideNameID. Nothing else needs to change, so the fix belongs in this file. Each literal becomes the matching member, cast to int, such as (int)FlurryBonusNameID.Get_Box_Count or (int)FlurryStoreNameID.Levelup_Brake_Purchase.

One alternative is an overload of FlurryRecord that takes the enum directly. That would mean changing FlurryManage and working out how one method accepts a different enum type per title. Casting at the call site keeps the existing int signature and leaves every other caller alone, so I'll cast here.

The main risk is that the recorded data moves silently. The dashboards depend on the numbers, not the names, so each enum member must have exactly the value of the literal it replaces. I need to check each enum's values against the old literals before relying on them. FlurrySmallGameID is the one most likely to be wrong, because its calls use 1 to 4 and no 0, so Enter_Count must be 1 and not 0. FlurryBonusNameID also needs care: Get_Box_Group must be 4 and View_Box_Group must be 3, even though the listener methods appear in a different order. The Store members need Levelup_Power_Purchase = 0, Levelup_Brake_Purchase = 1, Levelup_Control_Purchase = 2 and Car_Purchase = 3. If any value differs, I fix the enum or stop, rather than change what gets reported.

I am only changing the name argument. The value arguments stay as literals: the ad sub-codes 1, 2, 3 and the extra 0 for ad totals, and the Guide efficiency codes 1 and 2. Giving those names would be a separate task. The PlayerPrefs gating around the Guide efficiency events, the useTrailerCount check in the no-retry listener, and the default branch in the Store switch all stay as they are. The LTO success listener is outside this edit, so whatever it sends now stays the same.

The test should check what each listener sends to FlurryRecord: the title, name index, value and extra. It should fire each event handled in this class and compare the four arguments with the current results. That includes the double record in the ad listeners, the two Bonus records when a treasure box is received, and each of the three technology point types in the Store switch. A separate check that asserts each enum member's int value would catch a later reorder of an enum that would otherwise shift the analytics data without any error.